When a series value has several wave files covering the same time range, only the first one ends up as an interval in the marker and gets downloaded; the others are skipped. Every file for a value should be added and saved. Also, saving should not fail when its completion is signalled more than once.

The loop over a series' values builds an id from the series id, the value index and the wav name. It then adds an IntervalloDateTime to mk.Intervalli only if no existing interval has the same Start and End. Several wav files can share one From/To pair. In that case the first file blocks the rest, so they are never added or downloaded, even though each has its own id and file name. The fix is to compare the interval's Name against wav.name as well as Start and End. That keeps true duplicates out while letting distinct files through. I assume Name holds wav.name when an interval is added, which needs a check.

Separately, once several downloads run, the callback that calls SaveFile then saveFileTcs.SetResult(true) can probably fire more than once for the same task source. SetResult throws if the source has already completed, and TrySetResult just returns false instead. A test should check that two files with identical From/To both produce intervals, that re-running the same file adds nothing, and that a repeated save callback does not throw.